Each camera tab has its own little helper for a button group that picks one mode of a camera item: picture effect, noise reduction, gamma, flicker, lens mode, audio input, sample bits and day/night. They all do the same thing: send one 8x 01 04 item mode FF command, then highlight the pressed button and clear the rest of its group. Day/night hides its byte codes behind an on/off call. I want one shared way to express such a group, so that every mode group reads alike, names its item and mode bytes openly, and a new group costs a single line.

Today the Gen3 tab has Gen3DayNight, PictureEffect and NoiseReduction, and Gen3Gamma writes out SendCommand(0x04, 0x5B, gamma) and HighlightOnly itself. The PTZ and UHD tabs repeat the same two steps in PtzIpFlicker, UhdFlicker, UhdLensMode, UhdAudioInput and UhdSampleBits. PictureEffect and NoiseReduction are also called from the PTZ and third-generation tabs, so they already act as shared helpers, but only for items 0x63 and 0x53. Every other item got its own copy. The two day/night helpers, Gen3DayNight and UhdDayNight, call SendOnOff(0x01, night), so the mode byte never appears at the call site.

I'll add one helper, ModeButton(item, mode, button, params group). It sends SendCommand(0x04, item, mode) and then HighlightOnly(button, group). A helper per item would only keep the duplication, so I won't widen PictureEffect to cover more items. I'll remove PictureEffect and NoiseReduction, and every caller in the PTZ and third-generation tabs must switch to ModeButton with 0x63 or 0x53. Wrappers that add something stay: Gen3NoiseReduction, Gen3Gamma, PtzNoiseReduction, PtzIpFlicker and the UHD helpers keep their own button groups. UhdFlicker also keeps its early return when UhdHasLens is set, ahead of the call. Gen3DayNight and UhdDayNight add nothing, so their click handlers can call ModeButton directly.

The delicate part is day/night. Passing 0x03 for day and 0x02 for night is correct only if that is what SendOnOff(0x01, false/true) put on the wire. That is probably the usual on=02/off=03 mapping, but I still need to check SendOnOff before I trust it. The third-generation DayNight with its null auto case is a different helper with three states, and I'll leave it alone. I'll put the ICR and picture-effect byte meanings in a comment next to the Gen3 handlers, because the summaries that used to explain them go away with the helpers.

HighlightOnly takes the pressed button and a group that already contains it. ModeButton passes both through unchanged, so the existing calls keep the same argument order, with the button repeated inside the group. Mode values that are plain ints today, such as the 0 levels in Gen3NoiseReduction and Gen3Gamma, are constants that fit in a byte, so they should still compile against a byte parameter. I should confirm that the build agrees.

A test should check that each handler sends exactly 8x 01 04 item mode FF with the expected item and mode. Gen3 and UHD day should send 01 03, night 01 02, effect off 63 00, negative 63 02 and black-and-white 63 04. After the click, only the pressed button in its group should be highlighted. It should also check that UhdFlicker still sends nothing when a lens is present, and that the day/night bytes match what SendOnOff produced before.